Two gaps in the disk tool. First, a USB-attached disk never gets a vendor ID: the value is cleared for each disk and then stored straight away, so every USB bridge reports vendor 0 and any vendor-dependent handling for it never applies. Each USB disk should carry the vendor ID of its controller, while other disk types keep their current behaviour. Second, the maker's own NVMe drives fill in the composite-temperature time counters and temperature sensors 1 to 3 in the SMART log. A SMART list for those drives should include these readings, and other drives should keep the standard list.

In the per-disk enumeration loop, `usbVenderId` is reset to 0 and then assigned at once to `deviceInfo.venderId` as `(VENDOR_ID)usbVenderId`. Nothing runs between the two steps, so every disk gets 0. That includes USB disks, whose vendor should come from the bridge controller. The reset is correct, because it keeps an earlier disk's VID from carrying over. What is missing is the lookup that follows it. `getUSBControllerDevice(PNPDeviceID)` probably writes `usbVenderId` as a side effect. I still need to confirm that it sets the field and does not just return a value. I will call it only when `deviceInfo.deviceType` equals "USB", after the reset and before the assignment. If the lookup finds nothing, the value stays at 0 from the reset, which is the same result as today. ATA, NVMe and SCSI disks skip the call, so nothing changes for them.

On the SMART side, `SeperateWarningCompFrom`, `SeperateCriticalCompFrom` and the three `SeperateTempSensorNFrom` helpers already exist. They read the 4-byte counters from offset 192 and the 2-byte sensor values from offset 200. Their comments say outright that `NvmeSmartProcess` does not use them. I could append them inside `NvmeSmartProcess`, but that would add five entries for every NVMe drive. For other vendors' drives those bytes may not mean the same thing. Callers that rely on the current list length or order would also shift. I will instead add a public `NvmeSmartProcessIA`. It calls `NvmeSmartProcess` and then appends warning time, critical time, and sensors 1, 2 and 3 in that order. The base method stays untouched.

The helpers' doc comments need to name the new method as their consumer. No caller in this file uses the new method yet. Switching the maker's own drives over to it, probably keyed on the vendor ID, is call-site work that still needs a look.

Tests should check four things. A USB disk behind a known bridge ends up with a non-zero `venderId`. A second disk does not inherit the first disk's VID. Non-USB disks keep vendor 0. And for a crafted log buffer, `NvmeSmartProcessIA` returns the base list unchanged, followed by exactly five attributes in the stated order, with values taken from offset 192 onward and offset 200 onward.